On the issue and picking screens, a plain successful save closes the dialog with Cancel. To the caller that looks the same as an interrupt, so a finished task cannot be told apart from an abandoned one. Storno also leaves the remembered pallet behind. After a scan is rejected with an error, a later confirming scan can book against the wrong item. Saving should close with OK. Storno should give a clean pallet. A rejected scan should leave the item under check unchanged. The scenario tests should hold all three in place.

The screen code now returns DialogResult.OK on a plain success and no longer Cancel. butStorno_Click now empties m_szPaleta before ClearForm, and ClearForm puts focus on txtPaleta. On an error from the EAN check, m_szCarKod is set back to m_szEANZbozi. In these tests the final "butUlozit" click only presses the button and checks nothing, so none of this is tested yet. I am giving Beh a Klik overload that takes the expected result and asserts f.DialogResult right after PerformClick. That is a better fit than reading only what Spust returns, because it pins the result at the save itself.

In the first scenario I add a detour. I focus txtCislo, scan an unknown code, 8590000009999, and expect one message. Then I move focus to txtPocet and continue as before. The expected Zpravy now begins with GetErrText(4), ahead of the existing 10 and 45. The counts of 2 for both EANs must still hold. That is the edge case that matters: if the rejected scan had replaced the remembered item code, the confirming scan of 8590000000017 would book the wrong item, or fail.

In the pallet scenario I press Storno once the fields are filled. txtPaleta must then read empty, so the pallet code is no longer remembered. Rescanning PAL41 must bring back the count of 12, and the rest of the run should go on as before. Several forms share these fixes, probably including the txtNazev Enter focus, which now goes to txtPocet. These two scenarios cover only some of the forms, so the other screens' tests probably need the same OK check.